Several native bindings on Module1 have names that do not match what they call, and new host-side code cannot use them. The binding for operator_new is called AllocateMemory, and the CStringW assign, destructor and copy-constructor bindings are named as if they handled COM pointers. Code that builds native callables and strings calls `Module1.@new` and `Module1.enh`, and does not compile today. I want these bindings renamed so that callers compile against the names they use. The entry points and calling conventions must stay the same, so native behaviour does not change.

Today Module1 declares AllocateMemory as a Cdecl import of MFC140U's operator_new, with PreserveSig. Three ThisCall imports follow it. CopyComPointer is bound to CStringW_assign, DisposeComPointer to CStringW_dtor, and InitializeComPointer to CStringW_copy_ctor. None of the last three deals with a COM pointer. They all work on ATL.CStringW. Host code that allocates vtables and callables calls `Module1.@new`, and string code releases a CStringW with `Module1.enh`. So the need is to rename the declarations, not to change what they bind. An alias that forwards to the old name would also work, but it would leave two names for each import and keep the misleading ones.

I'll rename AllocateMemory to `@new`. The verbatim prefix is required because new is a C# keyword. DisposeComPointer becomes enh, CopyComPointer becomes eng, and the two-argument copy-constructor InitializeComPointer becomes enf. The short forms follow the style of the other Module1 names, but what they stand for is unclear to me. One catch: callers still use InitializeComPointer with a pointer, a char pointer and a length. That is probably a separate overload that builds a CStringW from characters, so the name must stay for that form. Once the copy constructor moves to enf, its doc comment can no longer call it "the overload taking a target and a source". I'll describe it as the copy constructor and keep the note about the ThisCall rule with target as the instance.

Callers of the old names elsewhere in the project still need a look, because they stop compiling once the names change. A test should cover a few things. Memory from `@new` must be writable and must free cleanly through Module1.delete with the sizes the callers pass. A CStringW built from characters must round-trip, embedded NUL included, and then be released with enh. Copying with enf and assigning with eng must give equal strings that can each be released on their own.